The coverage calculator sits in a namespace whose name is unreadable and says nothing about what it holds. Every caller has to spell that name out in full. The auto-planning sweep also changes the ray angular step through a method whose name is equally unclear, while the configuration form and the coverage analysis code assign the AngularStep property directly. I want the calculator under a namespace that plainly describes propagation. I also want all callers to read and write its shared settings the same way, so the code is easier to follow and to maintain.

In the auto-planner, the calculator is held in a field and built in the constructor, both under the unclear namespace. The band setup writes MinimumSignal as level minus 2 onto the static setting. The candidate sweep saves MaxDepth and AngularStep into locals, sets MaxDepth to 0, and sets the angular step to 0.3 by calling expJHyPgnE. After looping over the candidates it restores MaxDepth directly and restores the step by calling expJHyPgnE again with the saved value. The configuration form's load and OK handlers read and assign AngularStep as a plain property. The coverage analysis code saves it, sets it to 0.03 and restores it the same way. So the property is both readable and writable, and the extra method is a second route to the same setting.

The fix is a rename of the namespace to a descriptive name. I fully qualify the class as Propagation.CoverageCalculator at each use rather than add a using directive or alias. That keeps the call sites parallel to how they read now and avoids any clash with the ZenlaDor types already referenced here. Alongside the rename, I replace both expJHyPgnE calls with assignments to AngularStep, matching the other callers. Before doing that I still need to look at expJHyPgnE itself. It is probably just a setter, but if it also refreshes cached angles or anything else derived from the step, the property setter has to do the same work. Otherwise the sweep would quietly behave differently.

A namespace rename has to land everywhere at once. That means the class declaration, the configuration form, the coverage analysis routine, this planner, and any other files that reference the old name. A leftover reference simply fails to compile. Once nothing calls expJHyPgnE any more, it can probably go, but other callers need a check first.

For tests, the build succeeding is the first signal. Beyond that, a test should pin down that after the candidate sweep, MaxDepth and AngularStep are back to their previous values. It should also check that during the sweep they are 0 and 0.3. A third check is that setting the band leaves MinimumSignal at level minus 2.